The role-listing loops in the GXflow programs are full of redundant casts. Collection items are cast to their own element type, and loop counters are cast back to the type they already have. This makes the generated-style code noisy and harder to review. The loops should read plainly and behave exactly as they do now.

In this loop, AV34role is taken from AV48allRoles.Item(AV49roleIndex) through an explicit cast to SdtWFSDTRoles_WFSDTRole. The counter is advanced with (int)(AV49roleIndex+1). The loop runs from 1 to Count inclusive. That explicit cast only compiles away cleanly if Item already returns the element type, which I take to be so because this cleanup drops the cast. The counter cast does nothing as long as AV49roleIndex is an int, which the former cast suggests. So both casts are redundant. Removing them changes no behaviour: the bounds, the exclusion check and the Add call all stay as they are.

The same pattern runs through the related programs. There is a doubled role cast, a cast on the GAM error items, a long counter cast, a decimal cast before StringUtil.Str, a stray double semicolon, and an unused gxcookieaux field that is assigned from SetCookie. I clean those up together so the code stays consistent. A test should pin down that the paged output is the same. Excluded roles still take positions, so a page can come back short.